When the landscape flattens, fir trees split apart. The trunks keep sinking, but the fir tops stop and hang at zero height above them. Trunks and tops should sink together, so a tree stays whole while the terrain flattens.

DrawInstancedFirTrees draws the fir trees in two batches, and both pass Landscape.FlattenLandScape to DrawInstancedParts. The trunks pass a mode argument of 1 and the fir tops pass 0. The existing comment says plainly that this makes the tops clamp at zero while the trunks keep sinking. That mismatch is exactly the visible gap. From the comment I read mode 0 as a clamping variant and mode 1 as unclamped sinking. I should still check this inside DrawInstancedParts before relying on it.

The smallest consistent fix is to have the fir tops use mode 1 as well, so both halves take the same flatten path. I'll also rewrite the comment, since it would otherwise describe behaviour that no longer exists. I don't want to change DrawInstancedParts itself, because other part types probably depend on mode 0 clamping. A test or a visual check should confirm that a fir top's vertical offset matches its trunk's at every point during flattening, including after the trunks go below zero.